The SPAN and exposure routines in this module still declare their segment parameters and locals with the HawkEye-specific ExchSegment enum, and they reach into mdlFNORMS for the FNOMargin and RAD types. Neighbouring modules are moving to the shared common-structures library for the segment enum, and FNOMargin is leaving mdlFNORMS. Left as it is, this module will stop compiling or will mix two segment types at its public entry points. CalcSpanExp, CalcSPANExpEachContract, CalcSpanExpSingleClient and UpdatePS03SPANExp should accept the common segment type, with margin results and behaviour unchanged.

Today every segment-typed thing in this module is xHawkEyeStructures.Custom.ExchSegment. That covers the public signatures of CalcSpanExp, CalcSPANExpEachContract, CalcSpanExpSingleClient and UpdatePS03SPANExp, the private CalcSPAN1, and the local seg variables in the exposure routines. It also covers every comparison against MCD_FO, NCDX_FO, NSE_CD and BSE_CD. The MCX path declares oSpanRes and MCXSPANRes as mdlFNORMS.FNOMargin, and CalcSPAN1 declares objRA as mdlFNORMS.RAD. These branches decide real money amounts. MCD_FO gets no exposure margin. NSE_CD keys its lookups by contract alone in both exposure routines, and BSE_CD does so only in the second one. BSE_CD multiplies option exposure by 3 and the whole result by 1000. NCDX_FO adds the NCDEX spread when there are at least two rows.

The need comes from the surrounding refactor. mdlSPAN's CalcSpanExp and CalcSpanExpSingleClientCurr now take xCommonStruct types, and so does clsRMS.GetPendOrdValues. The FNOMargin structure, with MgnExclPrem and RevOptPrem, is leaving mdlFNORMS. Once that happens, the mdlFNORMS.FNOMargin qualification no longer resolves. Callers that pass a common-library segment into this module would also hit a type mismatch.

I plan to switch the type names in place. Every ExchSegment used in a declaration, a comparison or a Case label becomes xCommonStruct.Custom.ExchSegment. FNOMargin and RAD lose their mdlFNORMS prefix and resolve through the project's modules. I could add an Imports alias and leave short names everywhere, but the rest of the codebase writes fully qualified names, and an alias would hide which enum a comparison uses. I'm keeping the explicit qualifier so that a mix-up between the two libraries is easy to spot. I'm also leaving calls like mdlFNORMS.CalcMCXSPANNew and mdlFNORMS.CalcExp qualified, because those functions stay in mdlFNORMS.

One edge case needs care. Segment values still come from xHawkEyeStructures.Custom.GetSegment, and that result is assigned into the common-typed Seg or seg. The assignment probably compiles only through an implicit enum conversion, so I need to check the project's Option Strict setting. It is only correct if both enums give MCD_FO, NCDX_FO, NSE_CD and BSE_CD the same underlying values. If they differ, the MCD_FO exposure skip and the BSE_CD multipliers would quietly apply to the wrong segments. The same conversion concern applies where Seg is handed on to mdlFNORMS.CalcExp. I should also make sure that an unqualified RAD and FNOMargin each resolve to exactly one type, so VB doesn't report an ambiguity.

Other places need to move with this. Callers of the four public methods that still pass the HawkEye enum need a look. So does anything else that names mdlFNORMS.FNOMargin or mdlFNORMS.RAD. The drSC("Segment") column stores the enum value boxed, so any consumer that casts it back should expect the common type.

A test should run CalcSpanExpSingleClient or the exposure calculation on fixed positions for each special segment. It should check that MCD_FO yields zero exposure, that BSE_CD options are scaled by 3 and then by 1000, and that NSE_CD resolves rates by contract key. It should also check that NCDX_FO with a single row skips the spread. The MCX path should give the same SPANMgn and TenderMgn divided by ExpMult as before, with OptPrem forced to 0. A quick check that GetSegment's output compares equal to the matching common enum members would also guard the conversion.